The activation wizard control no longer builds against the shared helper for button images and control scaling. It still reaches that helper through a doubled, namespace-style qualifier, but the helper is now meant to be addressed directly by its class name. Until this is fixed, the library cannot be compiled, and the new example program and tests cannot host the controls. Nothing visible should change. Button image properties should keep falling back to the built-in blue icons when set to null. Changing the deactivation secondary caption should still rescale that button.

Several properties of this control go through the helper to do their work. The getters and setters for the welcome page's next and finish button images call `QlmUtils.QlmUtils.GetButtonImage` and `SetButtonImage`. So do the online and offline button images on `activationMethodPage`. The setter for the deactivation page's secondary caption calls `QlmUtils.QlmUtils.ScaleControl(this, deactivationPage.secondaryButton, 1.25d)` after it assigns the text. The doubled qualifier means there was a namespace `QlmUtils` that held a class of the same name.

The need is that the helper class is now probably reachable as plain `QlmUtils` from inside `QlmControls.v10`, most likely through an enclosing namespace such as `QlmControls`. The old path therefore no longer resolves. Other code that hosts these controls, like the new example program and the control tests, depends on the library compiling. I still need to check where the class now lives, to be sure the short name binds to it.

I could add a using alias, or keep a wrapper namespace just so the old path keeps working. Both would preserve an awkward name that collides with itself. Qualifying with the class name alone is simpler. It reads the same at every call site, and it matches how the rest of the library should refer to the helper.

There is one name-resolution trap. If a namespace called `QlmUtils` still exists where lookup meets it before the class, such as inside `QlmControls.v10`, `QlmUtils.GetButtonImage` would bind to that namespace and fail. I need to make sure no such namespace survives in the library or its references. Apart from name lookup, nothing in the behaviour moves. A null value still falls back to the defaults: `activate_48x48_blue` for the next and online buttons, `deactivate_48x48_blue` for finish, and `cloud_offline_48x48_blue` for offline. Exceptions in those setters are still swallowed by the empty catch. The welcome page getters still return null when `welcomePage` is null. The caption setter still scales only after the text is set, with the same 1.25 factor.

Other controls in the library probably use the same doubled qualifier. Each of those call sites needs the same treatment, or the build will still fail elsewhere. I'll search the whole project for `QlmUtils.QlmUtils` rather than trust this one file.

A test should pin down that the behaviour survives the rename. Setting each image property to null should leave a non-null image on the button, and reading it back should go through the helper. Setting the deactivation secondary caption should update the text and leave the button resized, not clipped. Reading the welcome page image properties when that page is absent should give null. Most of all, simply constructing and showing the control in a host window, as the tests and example do, confirms that the helper resolves at compile time.